The GML import base code no longer builds against the current domain model. It still relies on the Code copy constructor. It also uses CodeAttributeType.String and CodeAttributeType.Double, CodeKind values such as TechnicalPoint, ContourPoint and the combined review/spatial/ground feature flags, and the SkeletonLine and ContourPoint types. Those no longer match the model. It also pulls in namespaces it no longer needs. The file should compile again and keep the same import behaviour: code groups get a kind-stamped copy of each code, and attribute and entity types map to the model's current values.

Today, when a code group is filled, the importer adds `new Code(newCode) { CodeKind = codeKind }`. The comment there says the group must get a copy carrying the kind derived from TEntity, not the original instance. That intent stays. The model now offers `CreateWritableClone` for making a mutable copy, so I clone with that, set CodeKind on the clone, and add it. I do not set CodeKind on newCode itself, because that would stamp the shared original, which is exactly what the comment warns against.

ToCodeAttributeType keeps its order of checks: string, then int, then double, with None as the fallback. Only the names change, String becomes Text and Double becomes Real. ToCodeKind shrinks. TechnicalPoint maps to CodeKind.Point and FeatureEntity to the single CodeKind.Feature instead of the OR of three flags. The SkeletonLine and ContourPoint branches go away. SkeletonLine already returned None, so dropping it changes nothing. ContourPoint used to get its own kind and will now fall through to None. I should check whether contour points still reach this path, and whether anything downstream filters codes by the old feature flags.

The using directives for Gml.Import.Base and Model.Persistence look unused after this, so I drop them, the same way other importers in this pass drop theirs. For tests, I want to pin down three things. A code added to a group is a distinct instance from newCode and carries the expected kind, while newCode itself keeps its own kind. String, int and double values map to Text, Int and Real, and other values map to None. TechnicalPoint, FeatureEntity and an unrelated type map to Point, Feature and None.